Settings-backed properties typed as ulong, long or uint are not handled when the attribute code copies a value from the settings object. Today only types like bool and int get converted. These 64-bit and unsigned properties should be populated the same way, so that settings can carry large IDs or counters.

This code resolves a value from a settings object. It reads `propertyName` off `fromSetting` through `GetRuntimeProperty`, calls `ToString()` on the result, and then parses that string according to `pi.PropertyType`. There is a chain of type checks. bool and int are handled, and probably other types elsewhere in the chain. ulong, long and uint are not checked, so those properties miss the chain and never get a correctly typed value. The simplest fix that fits the existing style is to add a branch for each of these types, using the matching `Parse` call, next to the int branch. I'm not switching to a general `Convert.ChangeType`, because the explicit branches keep the behavior obvious and consistent.

Edge cases: a negative value for ulong or uint, or a value that doesn't fit the type, makes `Parse` throw, the same as int does today. A null setting value would throw on `ToString()`, as it already does. Tests should set long, ulong and uint properties, including values above the int range, and check that they round-trip exactly.